Two vCard problems lose contact data. A 3.0 line folded with a leading space mid-word keeps that space when unfolded, so a NOTE split inside "three" comes back as "th ree". 3.0 requires the single space or tab to be dropped; only the tab fold is handled now. Separately, an ORG value with more than one unit, such as "Acme;Dev;QA", keeps only "Dev" on read. On write, the units are joined with an escaped comma into a single field. A card should round-trip in 2.1 and 3.0 with every organisational unit kept, and folded 3.0 text should unfold exactly.

Unfolding currently drops the first character of a continuation line only when that character is a tab and the encoding is not quoted-printable. A space-led continuation falls through to the other branch, which keeps the space. That suits 2.1 but is wrong for 3.0, where a fold always removes its one whitespace. I'll widen the condition to also cover Version >= 3, and keep quoted-printable excluded. Adding a comment that says 2.1 keeps a space makes the asymmetry explicit. The parsing test already has a tab fold in FN. I'll split the NOTE value inside "three" with a space-led fold so the existing NOTE expectation pins the behaviour. That test's card is probably 3.0, which I should confirm so the fold is meant to vanish.

For ORG, the Org reader takes only items[1] as a unit. The writer joins all units with "," and escapes the result, so a second unit becomes "Dev\,QA" inside one component. Splitting on commas on read would be the other way. But units are semicolon-separated components, and a comma can legitimately sit inside a unit name. So I'll write each unit as its own escaped ";" component and read every item after the name as a unit. I'll keep the existing rule that an identical unit is not added twice when a value is read again.

The round-trip test changes its ORG to "Acme;Dev;QA". It asserts that back.Org.Units equals exactly Dev then QA, which checks the count and the order, not just the first unit. It does this for each version the loop covers. Org.Name is still compared as before. Duplicates on re-read need no new test, since the Contains check is unchanged.